The tutorial manager quietly skips its work when the popup, popup-list, locked-button list or a button's Button component is missing. A badly wired scene then just shows no popup or leaves buttons locked, with no error. Every scene that uses the tutorial is meant to have these references set, so a missing one should fail loudly and be found, not hidden.

Right now `Start` hides `popupNotInRange` only if it is assigned. `EnablePopupNotInRange` returns early when it is null. The state-change code returns before the popup loop when `popups` is null. `EnableAllButtons` returns when `lockedButtons` is null and skips any entry that is null or has no `Button`. The result is that a missing reference never shows up: the tutorial just does less than it should. These fields are set up in the inspector and are expected in every tutorial scene, so I treat these guards as defensive code that hides setup mistakes. I will drop them and use `popupNotInRange`, `popups` and `lockedButtons` directly. I am not adding warnings, because a null reference at the exact call site already points at the broken wiring.

I am keeping the per-element `popups[i]` check inside the popup loop. Gaps in that array may be deliberate, for states that have no popup, and I can't rule that out. Other things do change. Every entry in `lockedButtons` must now be a live object that has a `Button`. `popupNotInRange` must be assigned, or `Start` throws. I still need to check each scene or prefab that has this component to make sure all of these are wired. Tests should run through the tutorial states and the not-in-range popup on a properly set-up scene and assert that no errors are logged.